The network monitor no longer builds against the reorganised shared libraries. Type and namespace names have shifted, the connection modification kinds now use the same names as the service ones, and the WCF error domain is referenced differently. The monitor has to compile and behave as before: node additions and removals on a connection must still raise the right connection and per-service events. The monitor also has no way to return the data of a single link by its address, although it can already report a link's state. Callers need that lookup, with the usual logging and error reporting.

The monitor's create and modify paths for services, connections and protocols hand `wizardData` and `monitoringProperties` straight to `Initialize` and `AddNodesInit`. These methods probably now take specific data types and not the general base types. The file also uses the short names `DomainEvents` and `ConnectionWizardData`, the old `ConnectionModificationType.NODE_REMOVED`/`NODE_ADDED` values, and `WCFErrorDomain.ERROR_DOMAIN`. After the reorganisation these either don't resolve or are ambiguous inside `BELROBEX.NetworkMonitor`. The `BELROBEX.ErrorCodes` using and the `TraceListener` alias are probably dead now.

At each call site I convert with `as` to the specific type. Services get `NetworkConfigurator.Service.ServiceMonitoringData`. Connections get `NetworkConfigurator.Connection.Xtran.ConnectionMonitoringData`. Protocols get `ProtocolWizardData` and `ProtocolMonitoringData`. For the connection handler I qualify `ConnectionWizardData` with `NetworkConfigurator.`, and I write `Common.DomainEvents`, the same way the measurement class will refer to it. An explicit cast would throw on a mismatch, and `as` silently passes null. That is the pattern this file already uses for the connection wizard data, so I stay with it. Still, I need to check whether the callers can ever send the wrong concrete type, because if they can, the callee gets null without any error.

The enum values are the point where behaviour could quietly change. Fewer nodes after modification (`numNodes > modifiedNumNodes`) must map to `DropNode`, and more nodes must map to `InsertNode`. The per-service events in the same branches already use `ServiceModificationType.DropNode`/`InsertNode`, so the connection events now use the same words. The ping callback check must keep matching `WCFErrorCode.callbackFailed`, now under `ErrorCode.ErrorDomain.Wcf`, as the configurator already does.

For the missing lookup I add a `GetLink` override beside `GetLinkState`, following the same pattern. It writes a debug entry with the address, starts a `Stopwatch`, sets the result to `MethodResult.OK`, and asks `LinkManager.FindLink(address, ref result)`. It returns `link.LinkData`, or null when no link is found. Any exception becomes an `NMMethodResult` with `NMErrorCode.unknownException` and the exception text, so the caller gets a result and not a fault. At the end it logs the result and the elapsed milliseconds. It checks no cookie, which is probably fine for a read-only lookup, the same as the neighbouring read-only getter as far as I can tell.

Other files need the same kind of fixes. The configurator moves to `BELROBEX.IWCF` and compares against `WCFErrorCode.RemotedInterfaceMismatch`. The measurement class moves from `KnownTracingLevels` to `TracingLevel` and to the renamed `ConnectionState.Values`. The Xtran connection code qualifies `NetworkConfigurator.NC.AppSettings`. I'll also check the rest of this file for any other bare `DomainEvents` or old enum names that a partial build might hide.

Tests should cover several things. Modifying a connection so it loses a node must raise `ConnectionModifiedDomainEvent` with `DropNode`, plus one `ServiceModifiedDomainEvent` per service, and gaining a node must raise `InsertNode`. Creating a service, protocol and connection must still initialise them with non-null monitoring data for the normal types. `GetLink` needs three cases: a known address returns that link's data with a successful result; an unknown address returns null with whatever error `FindLink` reports; and a thrown exception shows up as `unknownException` in the result and not as a thrown exception.